The message factory that builds SECS replies is hard to read and easy to misuse. The helper behind the S2F41 and S2F49 success acknowledgements carries "Error" and a misspelling in its name, although it builds the positive acknowledge. The S9 error helper has an awkward name. Host command acknowledge codes are written as bare 0 and 3. Some local variables are misspelled or misleading. I want names and codes that say what they mean, so the next person does not mistake a success reply for an error. Every message must stay byte-for-byte the same on the wire.

The factory builds two kinds of replies that matter here. CreateErrorMessagetReply_Local builds a stream 9 error. It takes the sender header and a function byte, and it sends back the rejected header as one binary item. It is called from CreateUnrecognizeDeviceId, CreateUnrecognizeStream, CreateUnrecognizeFunction, CreateIllegalData and CreateDataTooLong, with functions 1, 3, 5, 7 and 9. CreateRemoteControlErrorAcknoledgeReply builds the body for both CreateS2F41AcknoledgeReply and CreateS2F49AcknowledgeReply: a list holding binary 0 and then an empty list. That is the positive acknowledge, yet the name says "Error" and misspells "Acknowledge". A reader who sees it called from an acknowledge path could reasonably think the success reply is broken.

Nothing here is wrong at runtime. The problem is naming. I rename the S9 helper to CreateS9ErrorReply, because the stream is the one fact that sets these replies apart, and I rename the acknowledge helper to CreateRemoteControlAcknowledgeReply. Both are private, so their callers all sit in this class and the only edits are the five S9 wrappers and the two acknowledge wrappers. The public CreateS2F41AcknoledgeReply keeps its misspelling. Renaming it would reach callers in other files, which is a bigger change than this one, so I leave it for now.

For the literals, I replace the bare 0 and 3 in the HCACK byte with SecsHCACK.Acknowledge and SecsHCACK.InvalidParameter, cast to byte. I could have added a comment beside each number. A named member is better because the error reply's comment already has to explain what 3 means, and the name does that job at the point of use. I still need to confirm that SecsHCACK is an enum whose Acknowledge member is 0 and InvalidParameter is 3, and that its underlying type fits into a byte cast. If any value differs, the wire format changes without warning. I also rewrite the error reply's comment so it names InvalidParameter and still notes the 3.

The same pass tidies a few locals. modeSsubItem holds the PPID string, so it becomes ppidItem. responeAcknowldgeItem in the S16 reply becomes acknowledgeItem. Around this class there are two small matching edits. The private BuilderReportItemValue becomes BuildReportItemValue, with both of its call sites updated. In the S5F1 alarm code, an inner byte cast on the set flag goes away. That cast never mattered, because the shift promotes the operand to int anyway, and the outer cast still truncates the whole expression to a byte. So the alarm byte does not change.

The edge cases are all about keeping the output identical. Each S9 wrapper must still pass its own odd function number. The error reply must still put the binary code before the ASCII reason. The acknowledge body must still end with the empty list. After the renames I will search for the old private names to make sure no stale reference or reflection string is left.

Tests should pin down the bytes rather than the names. The S2F41 and S2F49 acknowledge bodies should be a list whose first item is binary 0, followed by an empty list. The error replies should carry binary 3 and then the reason as ASCII. Each S9 wrapper should produce stream 9 with function 1, 3, 5, 7 or 9, with the original header as its binary body. The S5F1 alarm byte should have bit 7 set for a set alarm and clear for a cleared one, with the alarm level in the low bits.